The method that computes the model's bounding box and centre of gravity is hard to read because of its local variable names. The maximum values are called bSmax_X, bSmax_Y and bSmax_Z. The minimum values are called bSminPointCordinateX and similar, which is misspelled and follows a different pattern from the maximums. The per-element scale is just called num. I want these locals to have clear, consistent names so the min/max tracking and the centre calculation are easy to follow and review. The method must behave exactly as it does now.

The method walks the elements and, for each one, takes a Max corner and a Min corner from the element's bounding box. The first Max corner it sees seeds both the running minimum and the running maximum on every axis. After that, each coordinate either lowers the minimum or, through an else-if, raises the maximum. The Min corner goes through the same process. Its seeding branch can never run by that point, because boundsStarted has already been set, and the existing comment says so. The two corners are then passed to CalcScale2 and CalcCenterOfGravity2 to get a per-element centre. That centre feeds a running mean, divided by i - skipped + 1. At the end, modelCOG and the two entries of modelBoundingBox are filled from the accumulated values.

The logic is fine. What makes it hard to read is the naming. The maximums use one style (bSmax_X) and the minimums use another, longer, misspelled one (bSminPointCordinateX). The asymmetry makes every comparison harder to scan, and a swapped axis or a min/max mix-up is easy to miss. The variable num hides the fact that it holds the scale the existing comment talks about. I will rename the six accumulators to minX, minY, minZ, maxX, maxY and maxZ, and rename num to scale. The same kind of cleanup is happening in the link-collection loop, where num1 becomes linkIndex, so the two files read consistently.

The code invites further changes, and I am leaving them alone on purpose. The seed-then-compare blocks could be folded into Math.Min/Math.Max calls or a small helper. The dead seeding branch for the Min corner could be dropped. The i == 0 split around CalcCenterOfGravity2 is also redundant, since both arms call it the same way. Each of these changes the structure, and the first two change which comparisons run. I want this change to be a pure rename that a reviewer can check mechanically, with identical output. Restructuring can come later as its own step and be judged on its own.

The rename does carry a collision risk. The method already has maxPoint and minPoint, and the new names sit right next to them, so I need to check that nothing in the method or the enclosing partial class is already called minX, maxX or scale. A field with one of those names would be shadowed silently, not reported as an error. I also have to update every use: the seeding blocks, all twelve comparisons and their assignments, the two CalcCenterOfGravity2 calls, and the final construction of modelBoundingBox. Index 0 must still be built from the minimums and index 1 from the maximums. Leaving even one old name behind would fail to compile, which at least makes a missed spot visible.

The comments in the method refer to concepts, not the renamed variables: the else-if soundness note, the always-false branch note, and the running-mean example. They remain accurate after the rename and need no edits. Nothing about gPercent, skipped or the try/catch structure changes.

A test should pin down the exact outputs, so that any accidental swap shows up. Given a few elements with known Max and Min corners, including negative coordinates and one element that is skipped, modelBoundingBox[0] should hold the per-axis minimums and modelBoundingBox[1] the per-axis maximums. modelCOG should equal the mean of the midpoints of the elements that were not skipped; for example, midpoints 0, 0 and 4 on an axis should give 4/3. A case with a single element is also worth checking, so that the seeding still makes the minimum equal the maximum before the Min corner extends it.